Several of our Unity scripts are cluttered with redundant or double casts around lookup calls. In the object-finder script, each per-frame lookup of cameras and game objects is hard-cast and then `as`-cast again, and the on-screen resource counters cast every `Resources.FindObjectsOfTypeAll` result to a typed array only to read its `Length`. This noise makes the code harder to read and review. It also risks a cast failure where none is needed. I want these lookups written plainly, with one clear conversion or none, and the same displayed counts and per-frame behaviour, matching the cleanup being done in the other scripts.

Right now `Update` rebuilds `ObjectWithCamera` and `AllObject` every frame with an expression like `(Camera[])FindObjectsOfType(typeof(Camera)) as Camera[]`. The hard cast and the trailing `as` do the same job twice. The `as` can never matter after the hard cast has succeeded, and if the hard cast fails it throws before the `as` runs. `OnGUI` has a related habit: each label wraps `Resources.FindObjectsOfTypeAll(typeof(X))` in a cast to `X[]` before taking `Length`. `Length` is already there on the array the call returns, so those casts add nothing to the displayed count, and they could only ever cause a cast exception.

For `OnGUI` I drop the casts and read `Length` directly. The seven labels, from "All" to "Components", keep the same text and count the same thing. For the two fields in `Update` I keep a single `as Camera[]` and `as GameObject[]`, because the fields are typed arrays and need some conversion. I choose `as` over the hard cast because the fields already use it. I could move to generic lookups, which is the pattern the other scripts are adopting with `GetComponent<T>()`, but here I keep the change narrow and behaviour-preserving.

There is one edge case. With only the `as` left, a runtime type mismatch now gives null in the fields instead of throwing. That probably doesn't happen in practice, but any code that reads `ObjectWithCamera` or `AllObject` still needs a look to confirm it copes with null. The hinge loop that follows is untouched. A test should check that the arrays fill with the scene's cameras and game objects each frame, and that the GUI counts match the typed resource totals.